Each disco ball effect creates its own material and never frees it, and when no ball material is set it creates two, one of which is thrown away at once. Repeated throws pile up orphaned materials. Each effect's material should be released when the effect is destroyed.

Right now `DiscoBallEffect` builds `mat` by wrapping either `GrenadeLook.BallMaterial` or a fresh Standard-shader material in `new Material(...)`. In the fallback case, that makes a throwaway Standard material plus a copy of it, and nothing holds the first. Neither material is destroyed when the effect ends, and destroying the GameObject does not free materials created at runtime. The effect probably spawns on every pop, so the leak grows over a session.

My plan is to create exactly one material: copy `BallMaterial` when it exists, otherwise use the new Standard material directly. I keep a reference in a field and destroy it in `OnDestroy`. That hook covers both the timed pop path and any outside destruction, such as a level unload. I would not use `renderer.material`, because that hides the copy instead of making ownership clear. The emission tweak on `mat` stays per-instance as before. A test should spawn and expire an effect, then check that its material is gone and no extra one is left behind.